Editing a file entry can place it on top of another entry with the same name in the same destination folder when the add-in box is toggled at the same time. For example, an add-in tool.xla in $INSTDIR moved to $INSTDIR\x, where another tool.xla is already listed, with its add-in box unticked. Such an edit should be refused, like any other duplicate. The user should be told why, and the original entry should stay exactly as it was.

Adding a file already refuses duplicates, and editing should too. The case that probably slips through is an edit that changes the destination and the add-in install flag together. My guess is that the edit path's duplicate check depends on which fields changed, or runs against the entry's old state, so a combined change skips it or compares against the wrong folder. I still need to look at the EditFileOK handling to confirm which it is. Whatever the cause, the fix belongs in the edit path. The comparison has to use the new destination and file name, whatever the flag does. It must also leave out the entry being edited, so that ticking or unticking the add-in box in place is still allowed. Checking before anything is written to the buffer is the key point. Any cleanup of add-in data tied to the old flag must not have run if the edit is rejected.

The test builds two tool.xla files from different source folders, one in $INSTDIR and one in $INSTDIR\x, both in Main Group. It selects the first, unticks AddinCheckbox, sets the destination to $INSTDIR\x and presses EditFileOK. It expects one message box reading "tool.xla is already listed under $INSTDIR\x in Main Group." After that message the edit dialog should still be open, so the user can correct the entry or cancel, and the test then cancels it. Finally it checks that entry (0, 0) still has $INSTDIR as its folder and that its add-in flag is still true. That proves a refused edit changes nothing.